The local `cols` in the per-row column loop of C1.Win.FlexGrid holds the highest `dataIndexValue` across `Grid.Cols`, not a column count. Its name suggests a count, which makes the `>= arrayList.Count` guard confusing to review. It should be renamed so the name says what it holds, with no change in behavior.

The loop starts the variable at Int32.MinValue and takes the Math.Max of every column's `dataIndexValue`. So it holds the largest data index, or Int32.MinValue when there are no columns. The comment above it already says this. The row loop then skips any row whose `arrayList` is null, or whose `arrayList.Count` is not greater than that maximum. Because the variable is called `cols`, a reader may take this for a count-versus-count check and think it is off by one, when it is really an index checked against a count. I am renaming it to `maxDataIndex` and leaving the logic alone.

The same kind of cleanup is going into the sibling files: `incdec` becomes `isDeeper`, `z` becomes `rowIndexes`, `rg2` becomes `selection`, `gg` becomes `flexGrid`, and `tlw` becomes `treeIndentWidth`. Nothing else changes. The comparison, the Int32.MinValue start value and the continue paths stay exactly as they are. No new test is needed, but the existing tests should still pass.